The creature tests never go through the player's own hands. They call OnDamage on the animal, build a wand projectile by hand, or just check that a ray reaches a cow. So nothing proves that tapping an animal with an empty hand, the wand, a held bow or a skilled sword actually hurts it or sets burning or frozen. Nothing covers shearing a sheep or milking a cow once a day either. The kill achievements also never seem to count an animal killed by the player. Tests should act through taps and the hotbar so these paths stay working.

The current fire and ice test puts debuffs on the pig by calling OnDamage with Burning or Frozen flags and explicit levels. It then kills the pig with a direct 20-point OnDamage. The wand test aims a WandMagic projectile at a stopped pig itself. A third test only checks that PhysicsHelper.RayCast from the camera hits a cow. None of this goes through the input path a player uses: a finger down on the screen, the hand holder working out the target, and the held item doing its thing. A break anywhere in that chain would pass every test.

I want the tests to tap. Two small helpers cover it. One projects the creature's aabb centre through Camera.main, then calls Program.Touch with a press duration so a hold can be tested. The other clicks an item's imgBt under /UIPlaying/ShortPackage via UICamera.Click and lets a few frames run. I could keep the RayCast test as a lower-level check, but tapping the creature already depends on that ray reaching it, so the separate test adds little. The wand-hit half of the projectile test goes the same way. Only the save-and-reload half of the projectile stays, because tapping cannot reach it.

In the combat test the pig is placed ahead of the player at +2.5 on z, stopped, and given 20 health so each blow shows up exactly. An empty-hand tap should take 1. After adding items 267, 270 and 271, slot 2 takes 5 more. Slot 1 held for 1.5 seconds takes 3, so that is probably the bow charging. Slot 0 is probably the sword. The fire and ice debuffs come from combat skills, so I add 450 experience and level the first skill of route 0. A tap should then leave Burning, and after 31 ticks the health should be 11 − 6 − 2. After ResetSkillTree and the first skill of route 1, a tap should leave Frozen, which is gone after 91 more ticks. I set these numbers as expectations, and I will adjust them only if the game's real values differ for a reason I understand. When StopAllAction(false) lets the pig act again, one Host.Step should put it in "Die". The death should pay its experience, and the loot 274 should appear after the player moves to it.

That last step exposes the missing part. AddPlayerExperience only calls AddExperience, so a kill never reaches the achievement manager, and AchievementKill reads a count that never rises. I will add AddKillCount((int)animalType) there and document that the method is the player's whole reward for a kill. The test reads GetKillCount before and after and expects one more.

The second new test covers the tool taps. A sheep and a cow are placed in front, stopped, and given shears (266) and two bottles (262). A fresh cow and sheep should both refuse with the error_cow_not_ready and error_sheep_not_ready texts from GlobalStringManager, read off the big error message entry. After world.timeTicks moves forward by one totalTicksPerDay, milking should use up one bottle and give one 263. A first shearing should work and a second should give the not-ready error again. Milking again the same day must fail and leave 263 at 1. The wool should land as one 264 within 30 ticks. The creature positions are offset on x so each tap lands on the right animal.

For looking at scenes by hand, PrintCreatures will also print a creature's debuff when it has one. PrintPlayer will print the skill level and experience, which makes the skill and kill-reward behaviour easy to check outside the tests.